Several helpers used by the world-map code have cryptic or inconsistent names, such as eLG, dLf, fL1, eyt and kyM, and the RenderObjectTools helpers go by several different names. Calls should use clear, descriptive names so the camera and render-object code is readable and maintainable.

In this file, the layer-marks branch turns a layer's RenderObjectsWorld into marks through RenderObjectTools.RenderObjectsToMarkEx. ShowMainLayerArea asks the camera to show the main layer's area through eLG with CameraProperty.ShowArea. Elsewhere the same camera request goes through eLG or DrawDyeAnimation, and the render-object registration helper appears as Add, AddRenderObject, RemoveAdd and zyC. Nothing about eLG says "camera property change with coordinates". So I am renaming these helpers instead of adding wrapper aliases, which would leave two names for one thing.

Here I point both call sites at the new names: GetMarks and OnCameraPropertyChangeCoord. The arguments and behaviour stay the same. Every other caller has to move in the same change, including the keyboard handler, the globe control, the layer property and the source layers. I also still need to check that each old registration variant really meant "add if not already present", and that RemoveAdd in particular keeps its behaviour under AddIfNotExists. A build is the main test. A smoke check that ShowArea still animates to the layer's area and that marks are still produced per render object would cover the behaviour.